The test suite has drifted into inconsistent, noisy code: the chat-client setup is copied between tests, some calls repeat work the fixtures probably already do, and the gift-code test calls LINQ in a clumsy fully qualified form. The tests should read uniformly, behave the same, and stay easy to maintain.

In this store test, the gift-code activity is chosen by calling System.Linq.Enumerable.First as a static method over activities.ActivityList.Items with a predicate on type == ActivityType.GiftCode. That works, but it reads oddly next to other tests, such as the social ones, which already call page.VipList.Items.First(...) as an extension method. I'm rewriting it as activities.ActivityList.Items.First(a => a.type == ActivityType.GiftCode). The lookup and the resulting SelectedItem should be the same. The test should still find the gift-code activity and throw if none exists.

The one thing to confirm is that this file imports System.Linq. Without it, the extension call won't compile and I'd need to add the using. Items also has to be an IEnumerable for the extension to resolve, which the static call already required. This is part of a wider tidy-up. It includes pulling the repeated AV prefab and client-connect steps into a shared TestHost helper, dropping unused usings, and dropping extra setup calls that probably duplicate fixture work. None of this should change what any test asserts.